The view-setup code in ZViewMover uses cryptic local names that make it hard to follow. Names like yFD, yReg, yUCFF and zUCFF say nothing about which view they belong to. "Reg" does not even match the bird-eye view it positions. The same kind of single-letter local shows up where ZZoneMover reads the hand spin. I'd like these locals renamed so each one says plainly what it holds: the full-deck height, the bird-eye height, or the hand face-up position. Behaviour must stay exactly the same. This is purely about readability for whoever touches the camera and zone layout next.

In ZViewMover's setup, two heights are read from ZLayoutInitializer: FullDeckPosY and BirdEyePosY. They are stored in locals called yFD and yReg. These then place birdEyeMaxZoom and birdEyeMinZoom at z 2 and 4, and fullDeckMaxZoom and fullDeckMinZoom at z 2 and 4. Further down, GetYOfMaxZoom and GetZOfMaxZoom compute a position that goes into yUCFF and zUCFF. That position is wrapped into HandFaceUpSpin. The names don't match their meaning. "Reg" suggests a regular view but holds the bird-eye height. "UCFF" is opaque, while the value it builds is plainly the hand face-up spin.

I'll rename yFD to yFullDeck, yReg to yBirdEye, and yUCFF/zUCFF to yHandFaceUp/zHandFaceUp. Each name now mirrors either the ZLayoutInitializer property it comes from or the static field it feeds. I'm not restructuring anything. For example, I won't fold the max/min zoom assignments into a helper or inline the two GetXOfMaxZoom calls, even though they share arguments. That would mix a behavioural refactor into what should be a reviewable pure rename. The arithmetic, including neededOffsetToFittheCards*2 and the rotAngles values, stays untouched.

ZZoneMover has the matching problem: it copies ZViewMover.HandFaceUpSpin into a local named v. That local drives the hand back-up spin and the spline knots and rotations for HandBackUp, HandFaceUp and HandThirdSideUp. I'll rename it handFaceUpSpin there for consistency. All the renamed identifiers are locals, so nothing outside their methods can reference them. The compiler will flag any occurrence I miss. No public fields, serialized names or Unity inspector bindings change, so scenes and prefabs are unaffected. There's no new behaviour to test. A check that the four zoom transforms and HandFaceUpSpin get the same positions and rotations as before would confirm the rename is inert.